The animator's move/resize completion handler and the scene refresh no longer build. They refer to the selection source, the active storyboard, the time cursor, the browser control, the element view list and the per-transform caches under names that do not match the fields the rest of the partial class uses. The button-state comparison also uses an enum name that is not the one the button type exposes. The refresh code additionally calls a flag and method that are declared nowhere. I want this file to compile against the rest of the class with its behaviour unchanged, so that moving and resizing elements records keyframes correctly again.

When a move or resize ends, this handler walks the current selection. It resolves each view to its element and, for a button, switches to the current state element. It then either fills the delayed value containers, when recording, or shifts keyframes and start values by the difference from the stored bounds. It clears the per-transform maps, ends the undo batch and redraws the scene if a geometry element changed. The logic is sound. The problem is that the identifiers it uses do not line up with the companion code. The resize-start handler in the other file builds the dictionaries as keyFrameCache1 to keyFrameCache5, delayedValues1 to delayedValues5 and elementBounds, and reads the selection from designerCanvas. This file still reads them as variableDisposed, parentManager, childSession, versionPosition and similar names that nothing declares.

The fix is to use the names the rest of the class uses, not to introduce aliases or new fields. Each old name maps to exactly one of them. The mapping follows from the start handler and from where each dictionary is used. The Left, Top, Bézier, Width and Height keyframe lists are 1 through 5, and the delayed value maps follow the same order. The stored rectangles become elementBounds. The active storyboard is rootMessage here and becomes currentStoryboard; the time cursor is activeLog and becomes myTimeCursor. The same applies in the helpers further down, ApplyDelayedValues and TryUpdateCurrentKeyFrame. DisplayScene also changes: the browser control becomes webControl and the view list becomes elementViews, matching the other file's use of webControl. The button check compares against EButton.ButtonStates.Normal, which is the form the resize-start handler now uses as well.

I have to get the pairing right, because a swapped pair would still compile and would quietly move the wrong property. I match each loop against the property it changes. The height loop must read keyFrameCache5, the same cache the start handler fills for height, and the Bézier offset loop must read keyFrameCache3.

DisplayScene has a trailing block that tests lastTimer, clears it and calls BatchBuildForm. Neither is declared anywhere, and nothing ever sets the flag, so the block could never run. I exclude it with a preprocessor guard and a short note, rather than inventing a field and an empty method just to satisfy the compiler. This keeps the intent visible if someone later finds what it was meant to do. The boolean flags in the keyframe branch, such as currentNames, logHeader, currentVersion, namesToken and managerCache, stay as they are. They still need a look to confirm they are declared and set where the transform starts, because their names are unclear.

The using directives the companion files drop are not something this file needs to touch. The undo batch pairing still depends on the start handler calling BeginChangeSetBatch before this handler calls EndChangeSetBatch. The maps set to null at the end must be rebuilt by the next start, and the start handler does rebuild them.

A test should check that the project builds. It should also pin down the behaviour. Resizing an element without animations on the main storyboard changes its Width by the delta, clamped at 10. On another storyboard the hidden start keyframe moves instead. Moving an element with a Bézier animation shifts its curve points and leaves Left and Top alone. Recording fills the width and height containers. Changing a geometry element triggers a redraw at the cursor time.